The tapered-member data type no longer builds against the current DalraVan constants. Its eccentricity-adjustment input defaults to an enum member that no longer exists. That input should default to `TaperedEccAdjustment.SecOriginal`, the same default the tapered-member component uses, so both entry points agree and the plugin compiles again.

`TaperedMemberType` builds the `EccentricityAdjustment` input as an `EnumParam<TaperedEccAdjustment>` seeded with `TaperedEccAdjustment.d`. The comment next to it also names that member. The DalraVan enums seem to have been renamed across the board: `eReleaseType.Fixed` became `Fix`, and `FrameCornerType.corner` became `Warping_NotSet`. The tapered-member component's default is also moving from `NoChange` to `SecOriginal`, and the old default `d` no longer resolves. I'm pointing this parameter at `SecOriginal` and updating the comment. The comment's point still holds: the default is an explicit member, not the enum's zero value. I'm not falling back to `default(TaperedEccAdjustment)`, because that would quietly give a different value.

While I'm here, I'm dropping the unused `Pangolin.Parameters.DoubleParameters` using. I'm also swapping the broad `Pangolin.Resources.Strings` import for a `Struct` alias. The lookups like `Struct.TaperedMember.EccAdjustment_Name` probably become ambiguous with the newer DalraVan namespaces in scope. A test should pin down that the `EccentricityAdjustment` parameter's default equals `SecOriginal`, matching the component's default.